When the log wheel is released and grabbed again at a different spot, it ignores the hand until it wanders back near where it was let go. Turning past the top of the circle can also freeze it. Re-grabbing anywhere should take up the hand's angle, and turning across the wrap should keep following.

The update computes trigAngle from the wand's XY offset around xfmCentrePoint. It accepts the angle only when angleThresh > Mathf.Abs(prevAngle - trigAngle), and otherwise treats the reading as noise. prevAngle still holds the angle from the last grab. So a fresh grab far from that angle, such as below the centre after letting go at a quarter turn, is probably rejected on every frame. The raw subtraction also gives a gap of nearly 360 when the angle crosses the wrap, though the real step is tiny. I'm keeping the filter but marking the first update after Grab so that reading is always taken, and I'm measuring the step with Mathf.DeltaAngle.

In Grab, an active ovrRemote used to claim the wand and break out of the loop, so a tactile wand later in the list was never reached. Now it only fills the slot when nothing else has, and the search goes on. The update returns early if vrWandControls is null. The test should let go at 0.25, grab again below the centre, circle from 190 to 270 degrees, and end at 0.75.